In the level the test session builds, the tutorial's screenshot panel starts switched off. This does not match how the tutorial expects to find it. Tests that inspect or drive the tutorial screenshots therefore see the wrong state. The panel should start out like the other tutorial HUD objects.

Today the tutorial setup in Levels builds screenShotPanel with Obj("screenShotPanel", hud, null, false). The trailing false is probably the active flag, so the panel, its picture sprite and its okAnimationBtn start hidden. Whatever the tutorial does with screenShotPanel and screenShotNames then works on an object that is already off. I want the two-argument Obj call, which probably gives the default active state. I could pass true explicitly instead, but dropping the extra arguments is simpler and leaves the default in charge. I still need to check the Obj signature to confirm the fourth parameter really is the active flag and that null is the third parameter's default.

The tutorial code probably hides the panel itself at the right moment. I need to check that, so the panel does not stay visible over the first instructions. A test should use the session's show action on screenShotPanel. It should check the panel's state when the level loads and again after the tutorial advances, so it pins down when the screenshot appears and when it is dismissed.